The driver-checking code in the Library namespace has small pieces of clutter that make it harder to read than it needs to be. There is a redundant ToString() on a value that is already a string, a stray double semicolon, a byte buffer named "title" that holds file contents, and a temporary variable that exists only to be returned. Clean these up so the code reads plainly, with no change in behaviour.

This is a readability pass with no intended change in behaviour. In the WMI query that looks up a signed driver, device_id is compared against "" and then has ToString() called on it before escaping backslashes and quotes. If it is a string, that call is a no-op and I can drop it. I should confirm its declared type, since the call would matter for any other type. The query text, the Like pattern and the escaping all stay exactly as they are. After the download, the line that decodes the buffer ends with a doubled semicolon, and I remove the empty statement. In the method that writes downloaded data to the temp file, the byte array is called "title", which is misleading because it is the whole UTF-8 payload. I rename it to "bytes" and leave the encoding, the stream and the Write call unchanged. NeedUpgradeItems stores its Where/ToList result in a local only to return it, so I return the expression directly.

The same kind of tidying is going on in neighbouring files: a local renamed from its type name, Deserialize results assigned directly, and try/catch blocks that only rethrow. I am keeping to purely mechanical edits so nothing else has to change. A test needs nothing new. Existing behaviour, including the exact query string sent to WMI, the bytes written to the temp file and the contents of the upgrade list, should come out identical.